The add-in currently does nothing when Excel loads it. The tool server never starts, so the AI CLIs have no URL to reach, and no chat pane opens. Selection changes are not tracked, and on exit nothing is cleaned up. A chat pane that opens after the user has already selected cells also shows no selection until the next click. What is wanted: loading the add-in brings up the tool server, the CLI discovery settings, selection tracking and a pane for the active window. Closing Excel tears all of that down, and every new pane shows the current selection from the moment it opens.

The ThisAddIn class already holds the pieces. It has an Application field the Ribbon reads, a per-window chat pane creator that keeps each ChatPanel in _chatPanels, and a selection handler that forwards address, rows, cols and sheet to a panel through its Dispatcher. There are also cached _lastSelection* fields, and InternalStartup is there. What is missing is the Startup and Shutdown handlers that InternalStartup presumably wires up, so none of this ever runs. The designer code in InitializeControls also assigns CustomTaskPanes, so the class needs that field declared.

In ThisAddIn_Startup I load the port from SettingsManager and create and start ExcelMcpServer. Then I write the discovery file with BackendDiscovery.WriteConfig and register with OpenCode, since the mcp-proxy reads that file to find the server URL. After that come SetupSelectionTracker and the workbook and window event hooks (WorkbookBeforeClose, WindowActivate, WorkbookActivate, WorkbookOpen), then SetupTaskPanes, and last a line to LogManager. I write the config whatever Start returns. If another Excel instance already holds the port, Start logs that, and the published URL still points the CLIs at the live server on that port. That is why I don't bail out when Start fails. Shutdown stops the server with a null check, shuts down the CLI server process, disposes the tracker so SheetSelectionChange is unhooked, and logs.

For panes created later, I seed the new panel from the cached selection when _lastSelectionAddress is non-null. Otherwise the panel stays empty until the next SheetSelectionChange. Before any selection event has fired the cache is null, and the panel is left alone. A test should check that a freshly created panel carries the cached address, rows, columns and sheet. It should also check that the server test fixture's Start and Stop cycle still holds, and that Shutdown tolerates a server that never started.